After snapping the 3D viewport to an axis view (clicking X) and then right-dragging to orbit, the camera goes back to perspective but does not keep its place. The orbit should resume around the axis view's centre, at that view's height, so users do not lose track of what they were looking at.

The test runs the Sample game, clicks 3D, clicks X, and right-drags. Today it checks only that the camera is orthographic looking (-1,0,0) after the snap and perspective after the drag. It never checks where the perspective camera ends up, so a drag that leaves the orbit at some unrelated pivot or height still passes. The fix probably belongs in the viewport's orbit handling. When leaving the orthographic axis view, it should pick up the axis view's centre and height rather than whatever pivot it held before the snap.

I am also making the drag purely horizontal, @900,600 to @1000,600. With no vertical movement the pitch stays put, and the height should remain exactly 15. The test should pin the full orthographic state (size 20.2, at (35,15,0)) and the resulting perspective pose (fov 60, at (30.7,15,-16.8)). Then the same y value before and after shows the height carries over. The new x and z show the orbit swung around the view's centre.